The text-to-freeform conversion should keep working after the freeform builder and canvas-insertion methods are reworked for the new import and export paths. Converted text must still come out as one freeform with its text path, with history recorded, and added to the canvas as before.

Right now this text code builds the outline freeform with FreeFormBuilder.Create, using the named arguments isAppendHistory and figure. It then sets the fill, stroke, width, TextPath and an empty Name, and calls AddFreeFormToCanvas with only the freeform. The builder and the SCObjectImpl insertion API are being reshaped alongside the DXF import and FCMX export work. Those named arguments and the one-argument insert probably no longer bind cleanly: the parameter names may have changed, or a null group may now be ambiguous between overloads.

I'll pass the builder arguments by position (true, figures) so the call stops depending on parameter names. I'll also call the insert with an explicit (IGroup)null and true, which picks the overload taking an IGroup and passes no parent group. I still need to check that this trailing true matches what the old default did, so that history and notification behaviour stay the same. The other callers of both methods need the same check. A test should convert a short string and confirm three things: exactly one top-level freeform appears, TextPath is set, and undo removes it.